The application class calls InitializeComponent from its constructor, but nothing defines that method. The project therefore doesn't build, and App.xaml is never attached to the application. The application should load its XAML resources when it is constructed, and loading should happen only once.

Right now the constructor of the App class calls Me.InitializeComponent(), but there is no matching method in this partial class. The Page class is getting the same treatment, with its own loader. So I'll write App's by hand in the same pattern. It keeps a private _contentLoaded flag and returns early if the flag is already set. Otherwise it sets the flag and calls Application.LoadComponent with the relative URI "/ShieldDesigner;component/App.xaml". App.xaml probably has no named elements that need fields, so App doesn't need any FindName lookups, unlike Page.

The guard makes a repeat call harmless. The constructor calls the method once, but any other caller would otherwise load the XAML a second time. I'm keeping the method Public to match the Page version.

A test should check three things. Constructing App loads App.xaml without error. Resources defined in App.xaml can be found afterwards. Calling InitializeComponent a second time doesn't reload the XAML.